Two tutorial cues, the one that advances to step -32 and the one that advances to step -70, play their sound effects through SoundManager.PlayQuestSE instead of the general PlaySE. The rest of the UI is moving to PlaySE, so these cues should use it as well. The point is consistent playback, not quest-specific handling, for these non-quest cues.

PlayMusicAndStepNeg32 and PlayMusicAndStepNeg70 each call SoundManager.PlayQuestSE first, with 8u/true and 4u/true. They then tear down the card object's canvas pieces and call AdvanceProgress with a callback that re-runs TutorialProcessRun. The doc comment on the first method even says it uses PlayQuestSE instead of PlaySE. I can't find a tutorial reason for the quest variant, and it probably routes differently from ordinary UI effects. The same swap is being made in the popup, friend list, profile and battle code, so keeping the quest call here would leave these two cues as the odd ones out.

I'll switch both calls to SoundManager.PlaySE and keep the ID and boolean arguments exactly as they are. The call order stays the same too: sound first, then canvas cleanup, then AdvanceProgress. That doc comment describes the old call, so it needs a look while I'm here. A test should check that each method calls PlaySE with the same arguments before advancing to its step (-32 or -70), and that it never calls PlayQuestSE.